Clicking in a colour table in this view does nothing today. Clicking a colour swatch with the left button should open the colour dialog for that entry, and the view model needs to know which tab's table was clicked so it changes the right colour.

The code-behind in DORRIBEX.Shared.WPF.Views already holds `_viewModel` and handles events such as `PART_Text_SelectionWidthChanged` for `_lineStyleGrid`. Nothing yet handles mouse-up on the colour tables, so a click never reaches the view model. The view model exposes `MouseUpCommand`. I will add a thin handler that packs the `MouseButtonEventArgs` together with the sender grid's `Tag` (the tab key) into an object array and executes the command. The decision about whether this was a left click on a swatch, and the opening of the dialog, stay in the view model.

I use the `Tag` and not one handler per grid. That way one method can serve every colour table, and the XAML only has to wire `MouseUp` and set a string Tag on each `BKDataGrid`. The casts assume the sender is a `BKDataGrid` and the Tag is a string. The XAML still needs checking for both. A null Tag casts without error, so the command probably has to cope with a null key. A test should confirm that each grid passes its own key and that right clicks or clicks outside a swatch do not open the dialog.